In this form, the "from" and "to" date pickers (dateViewAzDate, dateViewTaDate) still use the History mode of HistoyType. Across the forms, history settings on filter controls are being standardised. These two should keep no history, so the date range behaves the same as in the other report filters.

Both date controls in this form's designer code set HistoryType to CL.General.HistoyType.History, and both share the HistoryString "DateForm". Other forms are being moved to None for their date and amount filter fields, which had General or String before, and also for a name field that had History and a combo box that had unknown. One Cash form instead maps Db to OtherDataBase. That suggests the enum members are being cleaned up and each use is getting an explicit choice. For these two pickers the right choice is None. A date range filter gains little from recall, and here the value would be shared under the same key in many forms.

I change only the HistoryType value and leave HistoryString, docking, labels and location alone. Setting it in the designer file keeps the designer able to round-trip it. I should check that HistoyType.History still compiles, or whether other forms still use it. A quick check is to open the form, enter a date, reopen, and confirm no previous value is offered.